The property-block parsing loop in PropertyTreeParser is hard to read and maintain. Its local variables carry meaningless names like num2, str2, num3, str4, num5, list2, p2 and p3. Anyone tracing how a line is split into a name and a definition, or how nested lines are sorted into entries and attributes, has to decode each variable first. I want those locals to have descriptive names that say what they hold. Parsing behaviour, error messages and merge behaviour must stay exactly the same, so this stays a pure readability cleanup that is safe to review.

The loop walks indented lines. For each line at or above the block's indent, it scans the separators array and keeps the earliest match. It records the position in num2 and the separator string in str2. num3 is the per-separator IndexOf result. If nothing matched, it reports "Invalid property definition style" and returns the list without advancing. Otherwise it splits the line into the name and the remainder, held in str4. It then switches on the separator: ":" goes to ParseHeader, "=" builds a FilePathOption, "->" builds a ClassReference, and anything else throws. Later, num5 holds the definition's indent plus one. Deeper child lines are collected into list2 and passed to ConfigureEntries. In the merge step, p2 and p3 are the pattern variables for two ClassReference instances, and MergeFrom is called between them.

The cause is simply naming. The logic is sound, but the comments carry all the meaning while the identifiers carry none. Renaming locals is the least invasive fix. I considered pulling the separator search into a helper method, which the code's shape suggests. But that changes structure and makes the review larger, and the goal here is clarity with zero behavioural risk. Renames inside one method can't change semantics, provided no new name collides with an existing one in scope.

The names I'd pick are separatorIndex, separator, position, definition, attributeIndent, entries, reference and existingReference. Several are already taken. name, p, match and entry are in use, and existing is in the merge scope. So I must avoid those, and keep "existingReference" distinct from "existing". position sits inside the for loop, while separatorIndex sits in the outer loop body, so they don't shadow each other. "entry" is the loop-local pair and "entries" is the list, which reads naturally. Case labels, message strings and the NotImplementedException text stay as they are, apart from the concatenated variable.

Nothing outside this method references these locals, so no other code needs to change. The fields and methods with odd names, like the tuple members a, b and c, ParserBase.c and m, are out of scope for this pass. Renaming them would ripple into other files, and their intent needs a closer look first.

Existing parser tests should pass unchanged. If coverage is thin, a test should pin down the behaviours that depend on these variables. "a=b:c" should split on "=", giving a FilePathOption with Path "b:c". A line with no separator should produce the invalid-style message and stop the block. Children more than one level deeper than the definition should arrive in ConfigureEntries as ":"-split pairs. A redefinition with "->" over an existing ClassReference should still merge.